When generating for an MS Access database, the generated output holds two AccessDB classes: one written into App_Code and one in SYSTEM under Library. This is redundant, and the whole generated project is probably not known to build as one unit. For Access, Business classes and DBcommon should get their connection from SYSTEM's Library.AccessDB, and App_Code should not carry its own AccessDB. SQL Server output should keep its App_Code AccessDB. The tests should prove that all generated .cs files compile together, so a user can drop the whole output into one project.

Today CreatAPPCode always writes AccessDB.cs into App_Code. CreatCl_AccessDB picks SqlConnection or OleDbConnection from Utility.kindData, and the using line follows the same choice. For Access that gives an App_Code AccessDB whose get_Conn() returns an OleDbConnection. SYSTEM also ships a Library.AccessDB with an OleDbConnection get_Conn(). So the Access output has two classes doing the same job. The tests never compile them side by side. The both-mode test builds only Business, UserCode and App_Code. The Access test only checks strings in App_Code's AccessDB.cs and DBcommon.cs.

I want one connection source per database kind. For Access the natural owner is SYSTEM's Library.AccessDB, because it already exists and the desktop side probably depends on it. Keeping the App_Code copy and deleting the SYSTEM one would break whatever consumes Library. So I write App_Code's AccessDB only when kindData is MS_SQLServer, and I simplify CreatCl_AccessDB to emit SqlConnection and System.Data.SqlClient unconditionally. Its Access branch can no longer be reached. Log_DB is still written in both cases, and DBcommon for Access. The generators for Business and DBcommon must then reach Library.AccessDB when the data kind is Access. That probably means a using or a qualified name, and I still need to check those generators rather than assume they already do it.

For the tests, I pull the compile step into a helper, CompileErrors. It gathers every .cs file under the given folders, compiles them in memory, and returns the file count followed by non-warning errors. A single string assertion then reports both a wrong file count and any compiler message at once. Because SYSTEM, WinForm and DesktopController are now included, the reference list needs System.Drawing.dll and System.Windows.Forms.dll on top of System, System.Data, System.Configuration and System.Xml.

The both-mode test now compiles Business, UserCode, App_Code, SYSTEM, WinForm and DesktopController together and expects 2+2+2+3+2+2 files with no errors. That checks that adding SYSTEM does not clash with App_Code's SQL Server AccessDB. The Access test is renamed to reflect what it now proves. It checks that SYSTEM's AccessDB.cs declares the OleDbConnection get_Conn(). It checks through GenerateRun.PathOf that App_Code has no AccessDB.cs. It then compiles Business, App_Code and SYSTEM expecting 2+2+3 files with no errors.

One edge is the string-content checks on DBcommon that the old Access test made. I drop them, since a clean compile against SYSTEM is the stronger guarantee that DBcommon's connection wiring is right. Another edge is the file counts. They pin down that App_Code holds only two files for Access, so an accidental reappearance of AccessDB.cs fails both the File.Exists check and the count. The updated class summary should say that App_Code's AccessDB is SQL Server only.